The public static method on WeaponManager that reports a weapon's path length is misspelled as getPathLenght. Callers and tests have to reproduce the typo. It should be spelled correctly so the API reads cleanly, and is easy to find and hard to mistype.

WeaponManager exposes a static getPathLenght(WeaponType) that switches on the weapon type and returns an int. The test in HeroGameTests calls it for AK47 and expects 9. The only problem is the name. The fix is a straight rename to getPathLength with the body left alone. I don't want a correctly spelled wrapper kept alongside the old name, because that leaves two names for the same thing and the typo would linger. A rename also means every caller has to change in the same step, or the build breaks.

The switch logic stays the same, so the value for AK47 stays 9. The test assertion only needs to call the new name. Before renaming, I still need to search the project for other callers of getPathLenght, such as Unity scripts, and for any string-based references like SendMessage or reflection, since the compiler won't catch those. The existing assertion already pins the behaviour.